The career table's generated reader has several column types wrong. Camera position and camera rotation are stored as lists of three-component vectors but load as flat integer arrays. The per-race descriptions are plain text but load as integer string-table ids. The show parameters are fractional values but load as integers. As a result, the career preview cannot place its camera, the descriptions come out wrong, and the parameters lose precision. Each of these columns should load with its real type, and the career description for a race should return the stored text directly.

Right now the row class declares m_cameraPos, m_cameraRotation, m_describles and m_show_para all as int[]. The loader fills each one with ba.Read_int_array(). The data does not match that. The camera columns hold per-entry xyz triples, the same as showModelPos and showModelRotation. Those two already load through TableConvert.ToVector3s(ba.Read_float_array_2d()) into UnityEngine.Vector3[]. The description column holds actual strings. show_para holds fractional numbers. Reading these as ints either desynchronises the byte stream or drops data, and the fields after them depend on the reads staying in sequence.

I'll follow the pattern the file already uses for vector columns. cameraPos and cameraRotation become UnityEngine.Vector3[] and are read through TableConvert.ToVector3s over the 2D float array. describles becomes string[] from Read_string_array. show_para becomes float[] from Read_float_array. The read order stays exactly as it is, since the stream is positional. Only the reader for each field changes. I won't keep describles as ids and change the table instead, because the data already carries plain text. I'll also not use Read_localize for these entries. The name field uses that for a single value, but describles is an array of strings.

GetCareerDesc currently passes describles[index] through Locale.Dataset.LocalizeString. With strings stored directly, it should return the element as it is. I'm keeping the existing guards. It returns "" when the array is null or empty. It clamps race into [0, Length - 1], so a negative race or one past the end still gets the nearest entry. I'll update the summary comment so it no longer calls the value a strings-table text. If the Locale import is now unused, that's harmless.

Anything outside this file that reads cameraPos, cameraRotation, describles or show_para as int arrays will stop compiling or will need its logic adjusted. Those call sites, such as camera setup in the career preview UI, still need a look. A test should load a sample row and check three things: the camera vectors come out with the right xyz values, show_para keeps its fractional values, and every field after these columns (level_limit, name, task_need, weapon and so on) still reads correctly. It should also call GetCareerDesc with a race in range, a negative race and a race past the end, and check the clamping.